When the data folder does not exist, IMU logging never starts: OnWriteFileTask logs an error and returns, so the six CSV files are never created and the queued samples are never drained. Logging should work on a fresh install without anyone creating the folder by hand.

OnWriteFileTask builds six file names from path, the "ImuData-" prefix, m_DKInfo.bId and an index from 1 to 6. It then recreates each file with the Roll/Pitch/Yaw header row and appends queued rows until it is cancelled. When the folder named by path is missing, setup throws inside the try. The method logs and returns, and the queues keep growing with nothing draining them. The cause is only that the directory is assumed to exist. I could check Directory.Exists and fail with a clearer message, but that still leaves logging broken. Instead I will call Directory.CreateDirectory(path) at the top of the try. It does nothing when the folder already exists and creates any missing parent folders.

If creation itself fails, for example because of permissions or an invalid path, it throws inside the same try, so the existing error handling still applies. The doc comment that describes the missing-folder failure should be removed. A test should start with the directory absent and check that all six files appear, each with the header row.